The example only exercises a single rewarded-button click, and every load builds a fresh Sound and Toast, so the singletons get replaced mid-run. The example should set up Sound and Toast once, then load and click several buttons in turn. That shows how the toast text and ruby balance behave over repeated rewards.

Right now Load() does three things: it sends Awake to a new Sound and a new Toast, then builds a RewardedButton and sends it Start. Main calls Load, sends OnDestroy to that button, and calls Load again. Only that second button can be clicked, and only if its content is active. So each load makes a new Toast, which probably replaces whatever Toast.instance points at, and the run never covers more than one click. The final line reads Toast.instance.messageText.text and CurrencyController.balance, so both values come from a setup that was rebuilt just before the only click.

I'll move the Sound and Toast Awake calls into Main so they run once before any button exists. Load will click the button whenever its content is active, which means the first button may now click before it receives OnDestroy. Main will then load three more buttons. A check should confirm that the printed balance reflects every load whose content was active, and that the toast text comes from the single Toast created at the start.